Code in the Shared.Client.Logic.Components.Controller namespace writes some types with full or partial namespace prefixes, such as Types.ControllerUrl in ControllerLogic, even though the short names resolve. The cleanup should drop this clutter and keep names consistent with the rest of the namespace, with no change in behaviour.

ControllerLogic declares its _controllerUrl field and its constructor parameter as Types.ControllerUrl. Other classes in the same namespace do the same kind of thing with UserAction.Types.Otp.RadiusChallenge, System.IO.File, System.Threading.CancellationTokenSource and System.IO.IOException. The prefixes add noise and do not change which types the code uses. I shorten them to the plain names: ControllerUrl here, and RadiusChallenge, File, CancellationTokenSource and IOException in the sibling files. The field, the constructor signature and how ControllerLogic is used stay the same.

The risk is ambiguity. The short name ControllerUrl must bind to the same type it does now, so a suitable using directive probably has to be in place, and I need to check that no other ControllerUrl is in scope. The same check applies to File and IOException in files that may bring in other namespaces. The compiler catches an unresolved or ambiguous name, so a clean build is the main check. The existing ControllerLogic tests should still pass unchanged, which confirms the constructor contract is intact.